Battle save and load are fragile. If the fighter has an empty sub-character slot, saving crashes with a null reference. The saved string also carries garbage past the real end of the serialized data, because the whole internal buffer gets encoded rather than only the bytes written. On load, a save file whose XML parses but does not match the expected data shape throws out of the loader instead of reporting a read error. All three need fixing so saves work reliably and bad files fail cleanly.

The save loop builds a fresh CharaBaseSaveData for each sub-character slot. It then reads BaseStatusData and NowStatusData from Fgt.GetStatus().GetSubCharaData(i) without checking whether that returns null. When a slot is empty it throws. The simplest fix is to still create the empty CharaBaseSaveData, so the array entry exists, and then skip filling m_Base and m_Now when there is no sub-character. That leaves those fields at whatever CharaBaseSaveData initializes them to. I should check that load-side code tolerates missing m_Base and m_Now.

MemoryStream.GetBuffer returns the whole underlying array, which is usually larger than what was written. So the ASCII string picks up trailing zero bytes, and those get encoded into both the UI and prefs copies. Passing 0 and ms.Length restricts decoding to the written bytes. I prefer this to switching to ToArray because it avoids an extra copy, and the length is small enough that the int cast is fine.

On load, only XmlException is caught and turned into SaveFileReadError. XmlSerializer.Deserialize wraps content errors in InvalidOperationException, so a well-formed but structurally wrong file escapes to the caller. I'll add a second catch with the same log and return, and update the comment to match. Decode stays outside the try, so bad Base64 still throws FormatException. Tests should cover three things: saving with a null sub-character slot, a saved string that has no trailing garbage, and a schema-mismatched file returning SaveFileReadError.